The shop scene builds its dragon-skills tutorial by hand: it creates a popup panel with its text and a Close button, then wires a trigger that fires when the dragon hatches. This duplicates what the master level scene already does for its own tutorials. If the two copies drift apart, the shop tutorial will look or behave differently from the others. The shop also works out the full list of artifact types twice, in two separate methods. The shop should reuse the same tutorial construction as the levels. Its behaviour must stay exactly the same.

Today ShopScene's registration builds the Tutorial_DRAGON_SKILLS asset inline. It makes a prefab, adds a TutorialPanel and a UILabel with the hatching text, and puts a CloseTutorial button on it. Then it adds a SAS_ShowTutorial named TutorialTrigger_DRAGON_SKILLS, sets its type and panel prefab, and attaches a SAS_Trigger_DragonHatched whose action is that tutorial. MasterLevelScene already has a private generic Tutorial<T> that takes a parent, a TUTORIAL_TYPE and a text, and builds a "Tutorial_" + type asset. Its comment says it does the same thing: a panel with its text and a close button. The shop copy exists only because that helper is private.

I'll make MasterLevelScene.Tutorial public, note in its comment that the Shop uses it too, and replace the shop's block with one call. The call passes SAS_Trigger_DragonHatched as T, null as the parent, DRAGON_SKILLS as the type, and the same sentence. I prefer this to copying the helper or moving it into SceneKit, because it keeps one definition and touches the least code. The details I still need to check are inside the helper's body. Does it produce the same asset name, the same CloseTutorial button and the same trigger object name as the shop's version? And does a null parent place the trigger at the scene root, as SceneKit.Add did before? The asset name "Tutorial_" + type gives Tutorial_DRAGON_SKILLS, which matches. The rest I'll confirm by reading the helper before relying on it.

Separately, BuyPanel and Artifacts each call Enum.GetValues on Player.ARTIFACT_TYPE. I'll hoist that into one static readonly field next to prices, which is already listed in ARTIFACT_TYPE order. The loops index the same way, so the order and count stay unchanged. A shared array is safe here because nothing writes to it.

The existing test HatchingTheDragonInTheShopShowsItsSkillsTutorial should pin this down. It sets up a player with LastStageIndex 2 and enters the shop. It checks that no "Tutorial_" text shows before the egg is tapped. After tapping Egg, it expects "Tutorial_DRAGON_SKILLS(Clone): text". Tests are being tidied alongside, so I'll use the newer NewPlayer and EnterShop helpers there. Shop purchase tests should confirm the artifact panels and shelf items still line up with prices.